In the PPCatalog lookup's autocomplete list, every row's catalog-name span gets the same element Id and node identifier name, whatever the row index. With several suggestions showing, the ids collide, so client-side lookups and value binding cannot tell rows apart. Each row's name span should get an id that is unique per row and includes the row index, as other per-row elements probably already do.

InitializePPCatalogAutoComplete31ItemCatalogNameElement builds an MVCViewSpan for each autocomplete row and passes rowIdxAutoComplete31 to string.Format. The format string "lkpPPCatalog_acplAutoComplete31_spnItemCatalogName" has no placeholder, so the argument is ignored and every row gets the identical literal. The same mistake appears a second time, where the MVCViewElementNodeIdentifier's Name is set from the same format string before it is attached to item.Value.Name.NodeId. So the DOM ids clash, and the node identifiers that tie posted or updated values back to the model clash too.

The fix is to append a "_{0}" placeholder in both format strings. The row index argument is already passed, and "_{0}" is probably the suffix pattern other row-scoped generated elements use, so I won't add a separate id scheme. The span Id and the node identifier must keep exactly the same text, or the client element and the server node won't match; I change both together. The node identifier is set only when item has a value, Name is non-null and Name is enabled; that guard stays as it is. Any script or stylesheet that targets the old unsuffixed id probably needs a look. A test should render two or more rows and assert that each span's Id and its NodeId name end with that row's index, are distinct, and match each other.